The generated interop wrappers for StateChangeDebug (AddActiveChange_Internal, RemoveActiveChange_Internal, ThrowInactiveException and BuildErrorMessage) no longer build against the Il2CppInterop runtime we now reference. The other wrappers generated the same way probably have the same problem. They pass the native-exception slot to il2cpp_runtime_invoke in a form the runtime apparently no longer accepts, and they import a namespace they do not need. These wrappers should compile cleanly against the current runtime. Native exceptions must still be rethrown as managed ones, and the methods must behave exactly as before.

Every wrapper in StateChangeDebug follows the same pattern. It declares a local IntPtr, intPtr, set to default. It packs the arguments into a stackalloc buffer, or passes a null buffer when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these are static methods, and hands over the exception slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). BuildErrorMessage also turns the returned pointer back into a managed string with Il2CppStringToManaged.

The runtime's il2cpp_runtime_invoke probably declares its last parameter as out rather than ref now. That would explain why the ref call sites fail to compile. The other wrappers that changed alongside this one (ParticleSystem, ControllerHelper, DamageTextSprite) all move to out in the same way, which fits that reading. The file also imports Il2CppInterop.Runtime.Attributes. Nothing in this class appears to use it, and the sibling files drop it too, so it is probably either dead or pointing at a namespace that no longer exists for us. I still need to confirm that no attribute from that namespace is used anywhere else in the file.

I will change each call to pass out intPtr and drop that using directive. I considered writing a local helper that keeps the ref shape, but that would add indirection to generated-style code and diverge from the other wrappers. Matching the runtime's signature directly keeps every file uniform. The explicit default initialisation of intPtr becomes redundant with out, but it is harmless, so I will leave it and keep the change small. Argument packing, the IntPtr.Zero instance, the null buffer for RemoveActiveChange_Internal and the string conversion all stay as they are.

The main semantic point is the exception path. With out, the runtime is obliged to write the slot on every return. RaiseExceptionIfNecessary therefore still sees either zero or a real exception pointer, never a stale value, and the check still runs before any result is used. In BuildErrorMessage, that means the returned pointer is only converted once the check has passed. The no-argument case still passes a null argument buffer, and I do not expect that to interact with the out change. Other generated files probably carry the same ref pattern and the same unused import. I need to search the project for every il2cpp_runtime_invoke call passing ref, and for leftover Il2CppInterop.Runtime.Attributes or Il2CppInterop.Runtime.Injection imports, so the whole build succeeds and not just this file.

A test should pin down two things. First, the project compiles against the current runtime. Second, the exception path still works through out. ThrowInactiveException with a type should surface a managed exception rather than returning silently. BuildErrorMessage, given a change name, a target type and a list of types, should return a non-null managed string. AddActiveChange_Internal followed by RemoveActiveChange_Internal should complete without throwing.